Several local variables in the Outlook sync code carry placeholder names that say nothing about what they hold. Examples are hv, tempRes, tempRes2 and mname in the recipient-organizer check, and testitem2 for the item restored from the directory. Readers have to trace each one back to its assignment to learn what it holds, and that slows review and invites mistakes. The same kind of naming exists in related sync, import and add-in code. I want these locals renamed to describe their contents, with no change in behaviour.

The organizer check in the recipient loop reads a recipient's PR_RECIPIENT_FLAGS in one of three ways. It first tries the recipient as a Redemption ISafeRecipient. If that fails, it tries it as an IRDORecipient. Failing both, it gets the PropertyAccessor through GetProperty and calls its GetProperty method with PR_RECIPIENT_FLAGS_TAG, then releases that COM object. The int result is cast to PrRecipientClass and tested for recipOrganize to set ignoreCurrent. The locals holding these values are hv, tempRes, tempRes2 and mname. mname is misleading because it holds the property accessor, not a name.

Further down, the export path restores an item from the directory with temp.RestoreItem(ns) and stores it in testitem2. That variable is passed to OutlookItemBaseProcessor.Export in the up-to-two-pass loop, saved through strategy.Save when insertInserted is set, and read for EntryID and StoreID. The "test" prefix and the "2" suffix suggest a scratch or second copy, but it is the one live item the whole block works on.

I am doing a pure rename: recipientFlags, safeRecipient, rdoRecipient, propertyAccessor and restoredItem. I considered folding the three flag lookups into a helper, but that would change structure and COM release order in code that already works. A rename keeps the risk near zero. It leaves every cast, null check, ReleaseComObject call and the Export/Save/GetProperty sequence exactly as they are. I am leaving temp alone in this method for now, since its meaning comes from context I am not touching here.

Scope matters. Each renamed variable is local to its block, so every use has to be updated together. There is no shadowing risk as long as none of the new names already exists in the enclosing scope. I need to check that restoredItem and propertyAccessor are not already declared in those methods. The same cleanup goes into the related files: ownedObject in GetOwnerId, leadSource in the lead-source import, mailItem in the GarviZo ribbon handlers, contextInfo and storageFolder in the ApiSyncClient setup, and contactFilters/leadFilters and contactQuery/leadQuery in the contact-or-lead lookup. In that lookup I have to keep the contact and lead strings paired correctly, because the contact filter also matches Coords and the lead filter does not.

No new tests are strictly needed, but the existing behaviour is worth pinning down. One test should check that a recipient whose flags include recipOrganize is skipped for each of the three access paths. Another should check that a restored item is exported, saved when insertInserted is set, and has its EntryID and StoreID read back. For the lookup, a test should confirm that the contact query includes the Coords clause and the lead query does not, in both the email-only case and the email-plus-name case. A clean build plus these tests should show the rename changed nothing.